Two gameplay bugs need fixing. Enemies keep drifting and firing after the player moves out of range, and they don't properly resume when the player comes back. Style B level generation also never produces some step and room chunks, such as N3C, Z3C, X3C, LSA1, LTA1, LTB1 and LCCT1, so part of the authored content never appears in play. Out-of-range enemies should stand still and stay silent, and every chunk should be able to appear.

In EnemyScript, moving out of the 5f range only clears isAIActive. The coroutines that drive movement and shooting keep running, and EnemyRigidbody keeps its velocity, so the enemy slides and fires anyway. When out of range, I'll call StopAllCoroutines and zero the velocity. When in range, I'll call activateBehavior() instead of just setting the flag, so the behaviour actually restarts. Since that now runs every frame in range, activateBehavior probably needs to be idempotent and not restart coroutines each frame; I still need to check that. The test should hold the tank's position fixed over 120 frames with no EnemyBullet spawned. Then, after moving the player to the origin, a bullet should appear within a bounded window, 17 to 43 frames.

In GameManager.LoadChunksStyleB, the int overload of Random.Range has an exclusive upper bound. Range(1, 9) yields 1 to 8, so a case 9 in each step switch can never be reached. The room slots are bounded by PARTJ or PARTK, which cuts off the last case or more. I'll use Range(1, 10) for the steps and PARTK + 1 for all three room slots, which probably makes the final room case reachable. That needs checking against the case counts. I'm fixing the bounds rather than renumbering the cases so the chunk names stay untouched. The test resets the six Slot*Loaded flags, calls LoadChunksStyleB 200 times, and asserts that each previously unreachable scene was loaded at least once.